The test helpers are scattered and duplicated. FrameworkTests borrows its prefab-building helper and its boot routine from MenuTests, and PlayerRecordTests carries its own copy of the same boot routine and child-building helper. The shared World.Boot skips the screen manager's fader and foreground, so every class that needs a real boot keeps its own variant. I want one shared boot that includes the fader and foreground, and one shared way to build a prefab's child objects, so test classes stop depending on each other's internals and the copies cannot drift apart.

In FrameworkTests, the private generic Make only forwards to MenuTests.Make. Most tests start with MenuTests.Boot. That routine calls World.Reset, loads the "UI/fader" and "UI/ForegroundBg" prefabs, gives them a MeshRenderer plus a Fader or Foreground, then runs Program.Boot and Engine.Run(5). PlayerRecordTests repeats that boot through its own Node and Prefab helpers. World.Boot already exists but does only Reset, Program.Boot and Engine.Run(5), without the fader and foreground. That gap is why each test class grew its own boot.

The fix is to put the fader and foreground setup inside World.Boot. World also gets the shared helpers: Prefab, a path-walking Node that makes missing children and adds given component types, and a generic Make that returns the component on the node at a path, adding it only if it is missing. FrameworkTests then drops its wrapper and calls World.Boot and World.Make directly. The EmotesPanel test keeps calling World.Reset alone, since it never needed the screen manager. The dialog-sequence test still uses MenuTests.DialogPrefab, which stays in MenuTests because it builds a specific dialog rather than serving as generic scaffolding. I could just leave MenuTests as the home of these helpers, but then one test class is a library for another. Keeping the local forwarding wrapper and pointing it at World would also work, but it only adds a layer.

Make should rest on Node. Then there is one path walker, and Make only adds the find-or-add step for the component. Node splits the path with StringSplitOptions.RemoveEmptyEntries, so an empty path returns the root itself. The boot relies on that to put components straight onto the loaded prefab. In World.Boot I add MeshRenderer before Fader and Foreground, which matches the order in MenuTests. PlayerRecordTests used the reverse order. The fader and foreground behaviours probably look up a renderer when they start, so the renderer-first order seems the safer one to keep, though I should check what those classes read.

The find-or-add behaviour matters. Make reuses an existing child by name and returns an existing component instead of adding a duplicate. MenuTests.DialogPrefab used Child, which always made a fresh child, and moving it onto Make changes that to find-or-create. If a loaded prefab object lives beyond one World.Reset, that reuse avoids stacked duplicate children. Whether the asset load hands back the same object across tests still needs a look. Node itself does not guard components: it adds every type it is given, so callers that pass types must not call it twice on the same node.

Other callers have to move too. MenuTests loses Boot, Child and Make. PlayerRecordTests loses Node, Prefab and Boot. Any other test class that calls those members, outside the ones I have already edited, must switch to World's versions or it will not compile. I should search for each of them. The header comment on World should also say what Boot now sets up and what Node and Make are for.

For verification, the existing tests in these classes are the check: they should behave the same after the move. The start-screen, status-bar, SeXP, dialog-sequence and intro-sequence tests all go through the new boot, so they pin down that World.Boot now gives the screen manager a working fader and foreground. The emotes-panel test pins down that Make builds nested paths like "Scroll/Grid" and then finds the existing "Scroll" node rather than making a second one.